When building the list of operators whose receipts a user may act on, the department-level and company-level branches are chosen by the user's visible range rather than the operate range. A user whose operate range differs from their visible range therefore gets the wrong scope. Operate permissions should follow the operate range consistently.

In this method the first branch already tests the operate range and limits rangDAStr to the user's own GID. The two branches after it test VISIBLERANGE instead: "2" selects users of the same company and department, and "1" takes the company-wide path. So the chain mixes two settings. A user with operate range "2" but a different visible range skips the department query, and the reverse can widen the scope. The cause is plain: the wrong variable is compared. I change both else-if conditions to compare OPERATERANGE, leaving the queries and the RangeDA calls as they are. I don't restructure anything, because the chain's shape is correct.

I still need to check whether other methods here have the same mix-up, and whether VISIBLERANGE is used anywhere else in this method. A test should fix the case where OPERATERANGE and VISIBLERANGE differ, and show that the branch taken follows OPERATERANGE for the values "2" and "1".